The handler that fills the analog detector view from group 69 packets has explicit numeric casts on the sensitivity and CIE interval bytes read from the packet body. The casts add noise and draw redundant-cast warnings. I want them gone so the code reads cleanly, while the detector's sensitivity level and group come out exactly as they do today.

When a group 69 packet arrives, the code reads single entries from packet.Body at BucketBrigadeGroup69.OFFSET_SENSITIVITY and OFFSET_CIE_INTERVAL. It casts the first to int before passing it as the second argument to detectorAnalog.SetAnalogValueLevel, and casts the second to int? before assigning it to detectorAnalog.Group. The body elements are probably bytes, and a byte converts implicitly to both int and int?, so these casts do nothing. I will drop both and leave the neighbouring Utils.CheckBit calls and the int.Parse of the analog string as they are. The (int) casts on the enum offsets used as indices stay, because an enum does not convert to an index on its own.

One thing needs a check before I rely on "no behaviour change". If SetAnalogValueLevel has an overload whose second parameter is a byte or some other type that better matches the raw element, then removing the cast would change which overload gets picked. Likewise, if Group is anything other than a nullable int, the assignment could change meaning or stop compiling. I also need to confirm the element type of packet.Body. Given all of that, a test should feed a packet with known sensitivity and CIE interval bytes and assert that the detector reports the same level and group as before, including a value of 0 and a high byte value such as 255. That last case would show that no sign extension or truncation crept in.